When a log has no images (for example an OIP log read without its images), the graph still adds empty image panels. The panel-adding helpers then return null instead of those panels, so the caller never sets them up. Every added panel, including the empty ones, should come back configured like the others.

Today AddSingleImageDisplay and the multi-image helper check whether the base log is an IImageSource. If it is not, they add a panel backed by a new EmptyImageSource so the panel list stays aligned with the type lists. They then return null, as the comment says. The caller sets up each panel it gets back, so these empty panels are added to the graph but never set up. That is inconsistent, and any caller that dereferences the result probably fails or skips the panel.

The fix is to return whatever graph.AddSingleImageDisplay and graph.AddMultiImageDisplay give back in the empty branch, and to update the comment to match. Another option is to stop adding empty panels, but that would break the alignment the comment asks for. I still need to check whether any caller relies on null to mean "no images". A test should open each log kind without images, attach its graph to a StackedLineGraph, and assert that the stack count equals the expected default panel count.